When several nodes or databases are present and the user selects no whole node, building the update command silently does nothing. The command stays unchanged and no error is reported, so the user gets no feedback. The user should be told they must select whole nodes.

The branch that handles several nodes, or one node with several databases, can only name nodes. Selecting every node gives the bare task, and selecting some gives ON NODE or ON NODES with a comma list. Both paths set UpdateInfo.command and return null. When no node counts as selected, control falls out of that block without returning. The comment says the command is left unchanged and no error is returned. The caller probably treats null as success, so it goes ahead with a stale or empty command and says nothing.

The fix is to return an error string at the end of the multi-node block, after the selected-node paths, so it only fires when neither path returned. I also need to update the comment. A test should pin down three things: with several nodes and none selected the method returns the message and UpdateInfo.command is untouched, and the all-selected and some-selected cases still return null.